The configuration wizard cannot hold a process button's station and signing-group links while the button is being set up. It also cannot read or write the button's keys under the names that the wizard and related entities use. The button info object should expose those wizard-facing values, kept consistent with its existing station and process keys, so the wizard can bind buttons the same way it binds groups and rules.

The info class for the process-group button (CLS_iCicloGrupoProcesoInfo) stores its own keys, including ClaveEstacion and ClaveBotonProceso and a private _GroupKey. It has nothing for the wizard to hold the numeric ids of the station and signing group while a button is configured. It also has no members under the names Clave, ClaveProceso or IdGrupoFirmante. The groups and rules info classes are getting matching wizard-link members in this same effort, so the button class needs the same surface.

I'll add plain integer properties Estacion and Grupo for the transient ids. The named keys become aliases over the existing fields rather than separate stored copies: Clave maps to ClaveEstacion, ClaveProceso to ClaveBotonProceso, and IdGrupoFirmante to Grupo. With aliases the two names can never drift apart, and persistence through FieldNames probably stays untouched. A test should set each alias and read the underlying property, and the reverse, and confirm that Estacion and Grupo start at 0.